When the table works from its in-memory cache, looking up an existing record fails whenever the entity has a null type or date string, because stored records hold an empty string instead. The cache lookup should find the same record in that case, consistent with the other tables.

The cached branch compares the entity's TypePrime, DateDebRatt, DateFinRatt and DateVersOrigine directly against sType, dDateDebRatt, dDateFinRatt and dDateVersOrigine with plain string equality. The records probably store these fields with null turned into an empty string, as a comment on a sibling table notes. So a null entity value never equals the stored "" and the lookup returns null. The caller then likely treats the row as new and may insert a duplicate. The same mismatch exists in many sibling tables, and I am fixing them together.

I will coalesce each nullable string on the entity side with ?? "" and leave the stored fields and the VersementId comparison untouched. Changing how records store values would ripple into persistence and the SQL path, so I prefer this smaller fix. After the fix, null and "" on the entity find the same record. I still need to check that SelectUnEnregistrement treats null the same way, so that the cached and uncached paths agree. A test should load a record that has an empty type and empty dates into the cache, then look it up with an entity that has nulls in those fields and the same VersementId, and expect that record back.